Adding alias names to the vertex layout enums (extra names that share an existing value) breaks the layout preset table: its size is computed from the count of enum names, so aliases inflate it. The table size should depend only on the enums' distinct values, so aliases can be added freely.

Right now the GeometryLayoutPresets constructor sets layoutPresetCount and layoutPackingCount from Enum.GetValues on VertexLayoutPreset and VertexLayoutPacking. GetValues returns one entry per name, not per value. So once one of these enums gains a second name for an existing value, the count goes up even though there is no new preset. The preset array is probably sized from these counts, and GetPresetIndex probably multiplies by them. That would leave unused slots, shift the indices, or trip any check that every slot is filled.

I'll cast the values to int and count the distinct ones. I prefer that to Enum.GetNames or to hardcoding a count, since both of those still follow the names or drift out of date. The 0..n-1, no-gaps assumption stays, and I'll keep the comment saying so. It needs System.Linq.

Other changes probably add the alias names themselves. A test should check that each count equals the number of distinct underlying values, and that GetPresetIndex returns the same slot for an alias as for its original name.